The XML config loader no longer builds. The error-type enumeration it reports through has been reworked, and the loader still refers to the old category names. Beyond compiling again, each failure should be reported under the category that actually describes it: an element or attribute that has no matching property, an element that targets an ignored property, a value that cannot be converted, a TypeName that resolves to no type, and a TypeName whose type does not fit the declared property type. Callers that branch on the error type need these categories to be accurate.

Every failure path in this parser goes through ThrowParseConfigError with an XmlParseErrorType value, the method name and the offending element or attribute. The values it passes today are PropertyIgnoreParseError, ElementNotFindedPropertyNotDefinedMethod, ElementValueError, ElementWithTypeNameNotDefinedClass and ElementTypeNameNotMatchTypeDefine. The enumeration has probably been renamed around what went wrong rather than where in the XML it happened, so these references no longer resolve. I still need to open the enum and confirm the exact member names before I touch the calls.

The mapping is one to one, based on what each call site checks. In both LoadElementWithFindedProperty and LoadElementWithoutFindedProperty, the XmlIgnore check becomes XmlElementTargetIsIgnoreProperty. A null targetProperty, in LoadElementWithoutFindedProperty and in ParseElementAttributes, becomes NotFindPropertyInTargetType. The catch blocks around value conversion in ParseElement and ParseElementAttributes become DataConvertError. In CreatTargetType, a TypeName that resolves to no type becomes NotFindType. Both mismatch branches there, the interface check and the IsSubclassOf check, become ConfigTypeNameError. The method-name strings and the element or attribute argument stay as they are, so the message context does not change.

I could keep the old names as aliases in the enum so this file needs no edits. I'd rather not. Two names for the same value would let future code keep using the vague ones, and the point of the rework is that each name says what failed. Collapsing everything into one generic error is also worse for callers who want to tell a typo in a property name apart from a bad value. A direct rename at each call site is the smallest change that keeps the categories distinct.

Some cases need care. Both CreatTargetType mismatch branches must map to the same new value, so interface and class targets report identically. The two XmlIgnore sites and the two property-not-found sites must also stay consistent with each other. I also need to check that no existing value is being folded into another, and that no new value is left with no place that reports it.

Anything else that uses the old names has to move too. That probably includes other loaders, any code that catches the parse exception and switches on its type, and any tests or docs that name the old values. I should search the solution for each old name. The same build also moves the SharpZipLib setting from ZipConstants.DefaultCodePage to ZipStrings.CodePage, which points to a library upgrade going on alongside this. I'll make sure the whole solution compiles, not just this file.

Tests should feed small XML documents through the loader and assert the reported type for each case. An unknown attribute or element should give NotFindPropertyInTargetType. An element naming an XmlIgnore property should give XmlElementTargetIsIgnoreProperty. An unparsable value, both as an attribute and as element text, should give DataConvertError. An unknown TypeName should give NotFindType. A TypeName of an unrelated class, and one that does not implement the target interface, should give ConfigTypeNameError. Valid input should still load without error.